On the harmonic pattern drawing tool, the ratio label drawn midway along the dotted X–D guide shows the wrong number. It divides the C–D leg by the X–A leg, when it should measure how far D sits from A relative to X–A. Also, the ratio markers appear even when ratios are turned off. The X–D ratio should be correct, and ratio labels should honor ShowRatios. Both the WinForms and WPF tools need this.

Right now `_xdRatioMarker.Label.Text` is computed as |Y3 − Y2| / |Y0 − Y|, which is the CD leg over the XA leg. That is the retracement of D against XA measured from C. The line it sits on runs from X to D, though. The XD ratio traders expect is how far D has travelled back from A as a fraction of XA, so the numerator should be |Y3 − Y0|, meaning D minus A. The denominator stays |Y0 − Y|, and so do the label's position at the midpoint of X and D and its format string. I'll correct the comment to say |AD| / |XA|. The WPF tool computes label_XD the same mistaken way, so it needs the same fix. Otherwise the two front ends would disagree.

Separately, the marker factory sets the label text, font and color but never its visibility. The labels therefore ignore ShowRatios. I'll set `em.Label.Visible = ShowRatios` when each marker is created. One thing still needs a look: whether toggling ShowRatios later updates the existing markers. A test should pin down the XD value for known points, for example X=100, A=110, D=101 giving "0.900", and check that the labels are hidden when ShowRatios is false. If X equals A, the division by zero stays as it is today.